The RodzajUstawienia keys for carrier account lists are named inconsistently. Examples are UstawieniaInPost, PRZEWOZNIK_INPOST_SHIPX, Dsv, PrzewoznikEurohermes, PRZEWOZNIK_GLS_CZ, DaneKontGeis and Apaczka. The account view models should refer to these settings under a single, uniform "<Carrier>Konta" naming, so each carrier's stored accounts are easy to find and read.

The InPost courier accounts view model loads its UstawieniaInPost through PobierzUstawienieAktualnegoProfilu. It copies the stored list into the Konta observable collection. Only in PrzedZapisem does it write Konta back and serialize the settings. Both the load and the save use RodzajUstawienia.UstawieniaInPost. The same pattern repeats for ShipX, DSV, Eurohermes, GLS CZ, Geis and Apaczka, and each one uses a differently styled enum member. The enum is being renamed to the Konta suffix form, so InPost becomes InPostKonta and the others follow the same pattern. Every call site must switch in lockstep, or it will not compile.

The load key and the save key in each view model must stay identical. If they differ, saved accounts would not be read back. The stored key value behind each enum member probably has to stay the same, or existing profiles would lose their accounts. I still need to check how the settings store keys these entries. A round-trip test per carrier should pin this down: save accounts, then reload and get the same list.